Importing the thread list and running the alive check both work on background threads, but they change the buttons, the status label and the grid's table directly from those threads. That is not allowed in Windows Forms and can misbehave or crash. If the list download fails, both buttons stay disabled for good. The generated data file also contains stray quote and plus characters where a line break belongs. Error responses during the alive check are never closed, and a server menu file with more than 50 lines breaks the menu. All of these should be fixed.

Right now menuItem2_Click starts list_import_func on a worker thread, and button2_Click starts alive_func the same way. Both functions write straight to Form1's controls. list_import_func disables button1 and button2 and at the end sets label4 to "データロード中" for timer2_Tick to notice. alive_func sets label4 to a percentage, writes each row's result into dataSet1.Tables[0], which is bound to dataGrid1, and finally restores button2's colour and text, clears label4 and re-enables menuItem2. None of this runs on the form's thread. Writing a DataRow from a worker fires grid updates on that worker, so this is a real cross-thread bug, not just a style issue.

I want every one of these changes marshalled to the UI thread through one helper. I don't want Control.Invoke, because if the window closes while a worker is blocked in Invoke, the call may never complete and the worker hangs. So the helper calls BeginInvoke and then waits on the result's handle in 100 ms slices, checking IsDisposed between waits. Once the form is gone the change is dropped and the worker carries on. BeginInvoke throws InvalidOperationException when there is no handle, and that case is also treated as "nothing to change". Waiting for completion, rather than firing and forgetting, matters because the delegates capture i and RowPar. Since the worker waits, each delegate reads the value from its own iteration and not a later one.

The failure path of the download needs its own fix. Today the catch shows a message box and returns, and both buttons stay disabled because only data_load_func re-enables them. Probably timer2 is also still running and waiting for label text that never arrives. In the catch I will stop timer2, clear label4 and re-enable both buttons on the form's thread, then show the message. I need to check that menuItem2_Click is really what starts timer2, but stopping it here is harmless either way.

While I'm in this file I'll fix three smaller things. The seed string for Current_Data_File is "'\r' + '\n'</MyDataSet>". The escapes inside it do make a real line break, but the quote and plus characters around them are written into data.txt as literal text. It should be just "\r\n</MyDataSet>". In alive_func the ProtocolError branch casts we.Response to HttpWebResponse and never closes it, which leaks connections across many rows, so I'll close it. The server menu loader reads into a 50-slot SubTitle array with no bound on the loop, so a 51st line throws IndexOutOfRange. It also never closes its reader. I'll stop at 50 lines and close the stream.

For the alive check, grid row i is read while table row i is written. That still assumes the grid shows table rows in stored order, and this change leaves that as it is. The grid reads themselves, like dataGrid1[i,1] and the binding count, still happen on the worker. They are reads rather than changes, so I'm leaving them for now. That is probably worth another look later.

Tests should show that no change escapes the form's thread. In the UI thread I can hook RowChanged on the table, TextChanged on label4 and button2, and EnabledChanged on both buttons, and count how many fire while InvokeRequired is true. Then I assert the count is zero after an import and after an alive check. The existing expected values, the reversed URL order and the four alive marks, should still hold.